The revive logic in AdsManager tracks how long the ball stays a trigger after a rewarded revive in a private float named just `t`. The name says nothing about what the value means, so readers have to trace the revive code and the ReviveCollider coroutine to understand it. Give the field a name that states its purpose and bring the comments in line, with no change in behaviour.

Right now the private float `t` is set to `Time.time + 5f` when a revive is granted, just before ReviveCollider starts. ReviveCollider loops while `t > Time.time` and sets the SphereCollider's isTrigger to true every frame. Because the coroutine re-reads the field each frame, a later reward that pushes `t` forward also extends the pass-through window. That cross-call sharing is exactly why the field needs a clear name. `t` reads like a loop counter or a lerp parameter, not a deadline.

I'm renaming it to `triggerEndTime`, which says it's an absolute time at which the trigger window ends rather than a duration. Keeping it a field, not a coroutine parameter, matters, because passing the deadline in would break the "later reward extends the window" behaviour the summary comment describes. I also need to update the inline comment in the revive method and the XML summary on ReviveCollider so they use the new name. The field is private, so other classes shouldn't be affected. Still, I'll search the file for any other uses of `t`. There's no logic change to test beyond checking that the ball still passes through obstacles for five seconds after a revive.